Two things in the database explorer misbehave on databases other than Access. First, the control-chart query for a submitted control fails because it refers to the assay results' type column with square brackets, which only some backends accept. The same problem affects the submitted-control datasheet views. Second, renaming a table runs the rename statement a second time after the success message, against a table name that no longer exists. Charts and renames should work the same on every supported backend, and a successful rename should run once with no stray second attempt.

The chart branch builds its SQL by hand. It joins SubmittedControls to AssayResults on sample number and project, keeps only RESULT1 rows, and orders by batch and then sample. Most identifiers go through fPar, but the type filter is written literally as AssayResults.[Type]. Square-bracket quoting is Access/SQL Server syntax. The new explorer tests build their schema with VARCHAR, DOUBLE and DATETIME types and a lowercase type column, and on a backend like that the bracketed name is probably a syntax error. The sibling datasheet queries in the other DatabaseExplorer part have the same literal, so all three need fixing together.

I could route the name through fPar like the surrounding fields. But "Type" here is a fixed column name, not a user-configured field. Writing it bare as AssayResults.Type should parse on the backends we target and reads the same as the rest of the string. I'll still check that no supported backend treats TYPE as reserved in that position. The same bracket-to-portable cleanup is happening in frmGanttChart, which uses fPar because its names are variables. That fits the same split: fPar for configurable names, bare names for fixed ones.

The rename handler calls DatabaseFunctions.ExecuteSQL with the ALTER TABLE … RENAME TO statement and shows the success help message. Then it calls ExecuteSQL again with the identical string, only with the third argument False instead of True. By then tname is already gone, so the repeat can only fail or, worse, do something unexpected. I'm not sure what that argument controls, but it doesn't matter here. The fix is to drop the second call and keep the first, so the message still follows the single real rename. Any exception from the first call still lands in the existing Catch and goes to ErrorHandling.FormatError.

Tests should cover three things. Clicking a submitted-control element node on a non-Access test database should produce a chart query that runs and returns the RESULT1 values in batch order, with NULLs excluded. The submitted-control datasheet nodes, with and without a batch, should open without SQL errors. Renaming a table should leave exactly one table under the new name, with no error surfaced after the success message.